GetXmlSettingsFilePath is hard to follow because its local variables are named path and path2, which say nothing about what they hold. Please make the method clearer to read, with no change to the path it returns or the folders it creates.

Right now GetXmlSettingsFilePath reads the ApplicationData folder into path, appends LVSoftwareUpdaterData.LVAPPDATAPATH into path2, and from then on works only with path2. It creates that directory if it is missing, appends SUDATAPATH, creates that directory too, then appends SUDATAFILENAME and returns the result. The first variable is used only once, and neither name tells a reader that the string is becoming the settings file path. I'll fold the folder lookup and the first append into a single variable called settingsPath. I'll also drop the redundant System. qualifier on Environment.SpecialFolder, since Environment is already referenced without it.

This is purely a readability cleanup. The concatenation order, both Directory.Exists/CreateDirectory checks, and the final file-name append all stay as they are, so the returned string and the directories created on disk should be identical. A simple test can pin that down. It would assert that the returned value equals the ApplicationData path followed by the three constants in order, and that both intermediate directories exist after the call.